In the first level's tutorial play, the customer flow is wrong. Whenever no pop-up is open, the game just re-disables patience, and it never actually paces entrances by tutorial progress. The second customer should come in only after the first customer's tutorial is done and that customer is waiting. The third should follow only after the messy-station tutorial ends. This keeps the tutorials readable and in order.

Right now TutorialPlayState's update checks only whether TutorialManager has no current tutorial. If so, it calls ZombieManager.DisablePatienceDecrement every frame and then UpdateForTutorial. Nothing there ties entrances to which tutorials have finished. Patience also stays forced off, even though it should only start off. I want two gated checks instead. The first opens entrances when no tutorial is up, IsTutorialFinished(2) holds, and zombie 1 (GetZombie(1)) is in WAITING: it sets _allowZombieEntrance. The second calls FinishedMessyTutorial when no tutorial is up and tutorial 18 is finished. That way the third customer waits on the messy tutorial rather than on any pop-up closing. TutorialManager already calls FinishedMessyTutorial when tutorial 18 closes. Calling it again here each frame is probably redundant, so I need to check that it is idempotent.

Around this, other parts change too. The messy tutorial pauses the timers of processing stations and resumes them when it ends. LoadState sets _tutorialZombieStations when tutorial 4 is available. Task start moves from Zombie to the main character's arrival. A test should confirm three things: the second zombie stays out until tutorial 2 ends and zombie 1 is waiting, nothing enters while a pop-up is open, and the third waits for tutorial 18.